In the garage, choosing a rim does nothing visible: the wheels keep their old rim even after the player taps to the classic spoke style. The wheel should show a copy of the selected rim in the selected size. Then players can see what they are about to pay for, and the choice persists on the car.

Today RimsContainer.InstantiateRimAndResetTransform has an empty body. The reapply path calls it for each of the car's four wheel transforms, so the chosen rim never appears under a wheel. I mean to treat the wheel's first child as its rim. If the wheel has any child, I destroy its first child with DestroyImmediate. I use the immediate form and not a deferred Destroy because a deferred destroy would leave the old rim as child 0 until the end of the frame, and a second reapply in the same frame would then count and remove the wrong thing. Next I instantiate currentRim.rim. I set its MeshFilter mesh to WheelMesh[wheelId] so the chosen size shows, and I parent it with SetParentAndResetTransform, which is why I need the Stuff import. This assumes every rim prefab carries a MeshFilter, and that the wheel's only or first child is really the rim. I should check both in the prefabs.

The garage test should tap through to the classic spoke rim and then dump CoupeMeshFL. It should assert that a RimClassicSpokeModel(Clone) child is active beneath that wheel.